In monitor mode the lobby list appears, but clicking a lobby does nothing. The monitor cannot join a lobby to watch its rooms, and the rooms list shows alongside the lobbies from the start instead of only once a lobby is joined. The wanted flow: the monitor opens on the app statistics and the lobbies list. Clicking a lobby entry joins that lobby and shows its rooms in place of the lobbies. The action button returns to the lobbies list. Rooms that close, or that belong to a lobby just left, drop out of the rooms list.

The scene builder creates the lobby entry prefab as "LobbyItemPrefab" with a Button and a LobbyItem, but with no Image. It never sets LobbyItem's lobbyButton field and never hooks the button to anything. No EventSystem exists under the Monitor root, so probably no pointer click reaches any Button at all. Both list views sit directly under MonitorUI with no child for their items, and RoomsListView starts active next to the lobbies. The result is a lobby row that renders but cannot be clicked into a lobby.

My plan is to fix the wiring in the builder itself. I will add an Image to the lobby entry so the Button has a graphic to raycast against. I will point lobbyButton at that Button and add JoinLobby as its onClick listener in code, since this builder stands in for the scene file. I will add an EventSystem under the root. I will rename the prefabs to "LobbyItem" and "RoomItem" so spawned copies come out as "LobbyItem(Clone)", a name a click can target. Each list view gets a "Content" child, which probably is where ListView expects to parent items; that still needs a look in ListView. RoomsListView starts inactive so only the lobbies show until a lobby is joined.

Two changes go with this in RoomsListView. Rooms flagged RemovedFromList are taken out, and OnDisable drops the collected rooms so the next lobby starts empty. Starting the rooms view inactive fits that clearing. Tests should drive the whole flow: the first view shows the stats and lobby lines, clicking "LobbyItem(Clone)" shows ReturnToLobbiesList with no LobbyItem, and the action button brings back Refresh and the lobby line. A separate test should check removed rooms and the clearing after a disable.